When a pin cube shatters, the debris pieces spin far too fast and erratically, and how fast depends on where the cube sits in the world. Each piece's launch should stay local to the piece: pieces should still fly outward but barely rotate.

Each debris piece gets an impulse through `AddForceAtPosition(force, forcePosition, ForceMode.Impulse)`. That method takes a world-space position, but `forcePosition` is `-force.normalized / 5.0f`, a point near the world origin rather than near the piece. The lever arm from the piece's centre of mass to that point is roughly the piece's distance from the origin. So cubes far from the origin throw off debris with large, position-dependent angular velocity, not the slight spin the existing comment intends.

I'll anchor the offset on `newDebris.transform.position`, so the impulse lands just beside the piece on the side away from the push. The offset then lies along the force direction. If the centre of mass sits at the transform position, the torque is probably close to zero. I'll rewrite the comment to match. A test should shatter a cube and check that at least one piece moves faster than 0.1 in linear velocity and that every piece has an angular velocity magnitude below 1.